The log graph view in the UCLogGraph control draws nothing on Mono. The runtime ships the chart control as a stub whose ChartAreas.Add and Series.Add throw NotImplementedException. So the view can list domains and select a range, but the user only gets a status message saying the graph can't be drawn. The graph should work on every runtime the program targets. For each name in the chosen domain and range, it should show that name's numeric values over time as a line. The existing maxseries limit and the skipping of non-numeric values still apply.

Today UCLogGraph calls SetupChart in its constructor. SetupChart tries to add a ChartArea with a time-formatted X axis and a Legend to CH_Graph. If that throws NotImplementedException or NullReferenceException, it sets canDraw to false. Draw then clears CH_Graph.Series, and when canDraw is false it reports through parent.Status and returns. Otherwise it fills one Series per name from GetLogEntries. It skips values that don't parse as invariant-culture doubles and probably stops adding new names past maxSeries. On Mono the chart is simply unusable, so catching the exception only hides the problem.

I'm dropping the DataVisualization chart entirely and drawing myself. In the designer file, CH_Graph becomes a plain Panel, P_Graph. It keeps the same Dock fill, location, size and TabIndex 21, gets a white background, and is wired to P_Graph_Paint and P_Graph_Resize. Resize needs to invalidate, because the plot scales with the panel. Draw keeps its data gathering but fills a dictionary, lines, mapping each name to its (DateTime, double) points in time order, and then invalidates the panel. The paint handler does the axes, scaling, a legend and colours from a fixed palette, cycling when there are more names than colours. That also lets SetupChart, canDraw and the Charting using go away. Reaching for some other charting library would just add a new dependency that may have the same Mono gap. GDI+ via System.Drawing is available everywhere.

The paint code has to survive degenerate data: no lines at all, a single point, all points at one time, and a constant value. Each of these gives a zero span, which must not divide by zero. Clearing lines before the empty-domain early return keeps a stale graph from lingering. A test should check that Draw builds lines with the right names and point counts. It should also confirm that non-numeric values are skipped, that no more than maxseries names get a line, and that painting with empty or single-point data doesn't throw.